In the data-access class that runs stored procedures, the array of parameter values returned by setProcParams is held in a local called prmLogFile. This happens in the non-query path, the dataset/table path and the scalar path. The name suggests log-file data, but the array holds the parameters for whatever procedure the Operation_Name selects. That misleads anyone reading or debugging these methods. The local should carry a name that says what it holds, in all three places. This is a readability cleanup only: which procedure runs, with which values, and what comes back must not change.

In each of the three PROCEDURE branches, the method calls setProcParams(iobjUser, out strPrcoName). It gets back the procedure name and an object array, stores the array in prmLogFile, and passes both straight to the helper: ExecuteNonQuery, ExecuteDataset or ExecuteScalar. The array is generic. It is whatever setProcParams builds for the current Operation_Name, and for an unlisted operation it is null with an empty name. The word "LogFile" is probably left over from one specific operation. Now it wrongly implies every call is about logging. I'll rename the local to prmValues in all three methods, because that describes what the array is: positional parameter values for the procedure.

I'm keeping this purely to the identifier. The code invites other edits, and I'm deliberately leaving them for separate work so this stays a safe, reviewable rename. The misspelled strPrcoName is one. The duplicated "GeConfigAndToolViewData" string literal that the nearby comment warns must match its second check is another. So are the Tables[0] access that assumes at least one result set and the inconsistent ToString() in the scalar QUERY branch. Changing the literal in particular could silently break the DataSet return path. Since the variable is method-local in each case, nothing outside the method can reference it. I'll rename every use in each method together, including both calls in the GeConfigAndToolViewData if/else, so no stale reference is left to break the build.

Behaviour must be identical. A test should confirm that a known Operation_Name still reaches the helper with the same procedure name and the same parameter array. It should also confirm that the GeConfigAndToolViewData path still fills the DataSet while other operations fill the table, that ExecuteScalar results are unchanged, and that an unlisted operation still passes the empty name and null array through as before.